The query-builder and support classes expose two names for the same things: readable members such as AsSelectStatement, TableAlias, Where and Put, and a parallel set of short, unclear aliases such as c(), abj, abk, P and PH that forward to them. Code reading the system tables still goes through the short aliases, which makes it hard to follow and keeps the duplicate surface alive. The short aliases should go, leaving one readable API, and every caller should use the descriptive members. Querying the system tables must behave exactly as it does today.

The system-table executor turns the statement into a SelectQuery through c(), takes the table name from abj and the WHERE tree from abk, and stores the column list with PH. CollectEqualities walks that tree. At an AND node it recurses through abf and abg. At an "=" comparison with a non-null right side it reads abc, abd and abb, and for a placeholder it takes the value from the parameter's yj. Each of these names forwards to a descriptive member: TableAlias, Where, Left, Right, Operator, Value, Put. I am removing the alias layer from SelectCore, QueryStatement and the command class, and probably also from the expression, parameter and map types, so any code still using the short names will stop compiling.

I want to switch callers to the existing descriptive members rather than keep the aliases as a compatibility layer. Keeping them would leave the duplication I am trying to remove. Where both names exist, I use the descriptive one. NameValidator.MM has no readable counterpart that I know of, so it stays. The same rename applies in the command code that reads statement.Statement, parameters.Size() and Get(k).Name, and in the Close() call on the result. Other files still need a search for leftover uses.

Nothing about behaviour should change. The lower-cased table name still selects the branch. Equalities under nested ANDs are still collected, keyed by the lower-cased left-hand name. A placeholder with no matching parameter still maps to null. An unknown table still throws "Unknown system table " plus the name. A test should query the tables and views system tables with a combined AND filter, using a literal and a bound placeholder, and check that the rows are filtered the same way. It should also check the unknown-table message.